When a mapping record's base data source has several connections, or when some source documents are loaded into on-demand tables, the per-table query template still uses the source's own connection and the document's stored table name. As a result it queries the wrong database or table. Table queries should follow the connection and on-demand table the mapper was built for.

Right now this code gets the connection from tableSource.GetDataSource(), so it always uses the source's own connection. It takes the table name from tableElement.DBName. The DataRowMapper can now be built for a specific connection and a set of on-demand tables, and its GetDataSource(source) swaps in that connection for the base data source. The root-source loop and BuildTableGroups already go through it. This template code still bypasses it, so the DBMS name, the query template and the table name can all disagree with the rest of the generated query. I'll call _mapper.GetDataSource(tableSource) here too. I'll also look up _mapper.OnDemandTables, which can be null, by the source document's Id. When there is a matching entry, its GetDBTableName(connection) gives the table name.

An on-demand table already holds materialized rows, so the non-stored-dimension path that reads from a SQL Server temporary table must not apply to it. In that case I'll force dimensionHolder to null. When there is no on-demand entry, the table name and the dimension path fall back to the current behavior. Tests should check three things. A mapper built with a different connection uses that connection's DBMS template. An on-demand document is read from its own table name. An on-demand dimension with StoreDataToDatabase false does not go to the temp-table path.